When a company code contains a semicolon, such as "MERKEZ;2024", login quietly connects to the database named by the part before the semicolon, so a user can reach the wrong company's data. The whole code should name one database, and a code that names no existing database should let nobody in. Also, SQL-authentication logins use fixed placeholder credentials instead of the SQL user and password configured in the ini file. They should use the configured values.

Right now the main connection is built by string concatenation: "server=" + server + ";database=" + database + …. A company code with a ';' therefore ends the database keyword early, and the rest is read as further connection-string keywords. "MERKEZ;2024" opens MERKEZ. In SQL mode the user id and password are placeholders, not the configured ones. The transfer connection (baglanti_aktar) and the central connection (merkez_baglanti) have the same placeholders.

For the main connection I want SqlConnectionStringBuilder. I give it only the server and the authentication mode, then set InitialCatalog to database.Trim(), and in SQL mode set UserID and Password from rwini.ReadIni("", "SQLUSER") and "SQLSIFRE". The builder quotes any value that has ';' in it, so the code stays one database name. Rejecting or stripping semicolons would change what the user typed. Trimming drops stray whitespace from the ini value. For baglanti_aktar and merkez_baglanti I only replace the placeholder credentials with ayar_oku("SQLUSER") and ayar_oku("SQLSIFRE"). Whether database_aktar and merkezdatabase can hold a ';' still needs a look.

The login dialog builds the same string from sirkettxt.Text in two places, so it needs the same builder treatment. There its credentials come from INI.ReadIni and ANAMENUForm.ayar_oku. A test should write an ini with SQLTIP=Windows and SIRKET=MERKEZ;2024, then try to log in as YONETICI. It should check that ANAMENUForm.userid stays empty and that the last message shows "MERKEZ;2024" in quotes, which proves the code was taken whole and did not fall through to MERKEZ.